When a UI view prefab is unbound and then bound again, its bookkeeping of elements, binders and nested child prefabs can carry entries over from the earlier bind. Each bind should start from empty collections, so that a rebind does not see stale entries.

Today the prefab holds three readonly lists (elements, binders, children) that are created once with the object. BindInternal fills them through Collect. Unbind clears elements and binders but never clears children; the only removal is a child taking itself out of its parent's list. So if a rebind runs Collect on the same object, children may pick up duplicates or entries left from before. Because the same list objects live across cycles, anything still holding one sees it emptied or changed under it.

I will drop the readonly initializers and create fresh lists at the start of BindInternal, right after setting bound. Unbind then no longer needs to clear elements and binders, since the next bind replaces all three lists. The catch is that the lists stay null until the first bind. Unbind iterates elements, and a parent's children is reached through parentPrefab, so I need to check that Unbind and those callers only run on a bound prefab. That probably holds through the bound flag, but it still needs a look. A test should bind, unbind and rebind a prefab with nested prefabs, then check that elements, binders and children hold exactly one entry per collected item.